The orbit camera component is a class called `ob`. That name says nothing, so anyone reading GManager, the level test harness or the LevelTests has to open the class to learn that it is the orbit camera. Please give it a name that describes what it does, and have every place that fetches or adds the component use that name. Behaviour and tests should stay exactly as they are.

The class named `ob` circles its target at a set distance and keeps its vertical angle between yMinLimit and yMaxLimit. GManager reaches it through GetComponent in several places. It sets yMinLimit to 35 for normal driving and to 20 while a camera button is held, sets yMaxLimit to 55 for the level-end shot, and switches autoRotateOn on and off. The Level harness adds the component to the main camera, and three LevelTests fetch it to check yMinLimit. I am renaming the class to OrbitCamera, which matches its header comment. I am not adding an alias or a wrapper type, because that would leave two names for the same thing.

Since GetComponent<T> and AddComponent<T> resolve by type, a single stale `ob` reference would fail to compile rather than silently return null. That makes the rename safe to do mechanically. I still need to search the project for any other `ob` references, such as other scripts or scene and prefab data tied to the old script name, and that part needs a look. The tests should keep pinning the same values: yMinLimit is 35 after load and 20 while a camera button is held. Only the type they look up changes.